The async file system base class carries more ceremony than it needs, and nothing shows a reader how a subclass actually uses it. I want the argument checks in FileSystemAsync made compact, with each public method still a one-line forward to its Impl, and the doc summaries here and on the related path and enumeration types written as plain text instead of pointing at interface members. I also want a small runnable example: a subclass that places every path under /inner in a fallback file system, calling every public method once. This serves as both documentation and a smoke check.

Today every public member of FileSystemAsync is an expression-bodied forward to an abstract Impl method, except ConvertPathFromInternalAsync, which has a block body with ArgumentNullException.ThrowIfNull. The private Check helper spells out two separate if blocks: an ArgumentNullException when path.IsNull, and an ArgumentException with the message "The path is empty" when FullName has length zero. Both use the CallerArgumentExpression name. DisposeAsync awaits the virtual DisposeAsync(bool), sets IsDisposed and then calls GC.SuppressFinalize.

Check can collapse into ArgumentException.ThrowIfNullOrEmpty(path.FullName, name). UPath.IsNull is defined as FullName being null, so a default UPath still produces an ArgumentNullException carrying the caller's parameter name. An empty FullName still produces an ArgumentException. The only visible difference is that the empty case now uses the framework's message text instead of "The path is empty". I would rather accept that than keep a hand-written message. ConvertPathFromInternalAsync becomes a one-liner with a throw expression on innerPath, which matches the shape of every other member.

ReplaceFileAsync is the case I have to think about. Right now it skips Check for a null destBackupPath and checks it otherwise. I plan to pass destBackupPath straight to ReplaceFileAsyncImpl, because the backup is optional and I want the Impl to decide what "no backup" means. The catch is that an empty, non-null backup path will no longer be rejected at the base class. Every ReplaceFileAsyncImpl override probably needs a look, to confirm it tolerates or rejects a null or empty backup path on its own.

For disposal, I am dropping GC.SuppressFinalize. I am assuming neither this class nor its subclasses rely on a finalizer, and that assumption still needs a check across the derived types. If an analyzer rule expects the call, it may warn. The doc comments lose their cref links to IFileSystemAsync and its members and become plain sentences. The same goes for FileSystemItemAsync and SearchTarget, and UPath's summary drops "in a file system", so each type reads on its own.

The example program is the main consumer. It creates a temporary directory, wraps a DiskFileSystemAsync in an InnerFileSystem, and covers each area in turn:
- directory create, move and delete;
- file open, write and read, length, copy, move and replace with a backup;
- attributes and the three timestamps;
- symbolic links and link resolution;
- path and item enumeration with a predicate;
- watching, and path conversion both ways;
- ResolvePathAsync through two nested InnerFileSystem layers, ending at the disk instance.

The example also shows the failure paths. A default UPath passed to FileExistsAsync must surface as ArgumentNullException. A null fallback must surface as InvalidOperationException from the stub. Disposing the outer file system must dispose the disk file system it owns.

For a test, I would pin down four things. Check throws ArgumentNullException for a default UPath and ArgumentException for an empty one, each with the right parameter name. ConvertPathFromInternalAsync throws ArgumentNullException named innerPath for a null string. ReplaceFileAsync passes a null backup path through to the Impl unchanged. IsDisposed is true after DisposeAsync completes.